The white colour picker is built on its own private helpers: its own colour-state type, a control type for the save/advanced panel that the other pickers do not use, and its own diagram path builder. The saturated picker and the colour-value classes are moving onto shared types from the UI library, and away from the controller protocol and data-service types. The white picker should run on the same shared colour data, the same adorner control and the same CIE 1931 path utilities. Then all pickers behave alike, and the picker no longer depends on types the UI layer should not own.

Today the white colour picker keeps its state in a `WhiteColorState` field, `_color`. `UpdateColor` reads `CCT`, `UVDelta`, `UVPrimeDelta`, `Hexidecimal` and `RgbColor` from it, and the hex text handler writes `Hexidecimal` back before calling `UpdateColor`. `OnApplyTemplate` looks up the save-content part and hard-casts it to `PowerControl`. `AdvancedButtonClick` flips that control's `IsOpen`. When the canvas resizes, the picker rebuilds three geometries through `SpectralTools`: the selectable area, the black-body curve and the spectral locus. It passes the sRGB corners and the canvas rectangle to each, and the two primaries to the first two.

The saturated picker is being moved to `SaturatedColorData`, the adorner is being moved to `MouseHorizontalAdornerControl` with `IsAttached`, and the colour-value classes are dropping the protocol `HSVColor` types. After that, the white picker would be the last control tied to the old helpers. So I move it onto the same pieces. `_color` becomes `WhiteColorData`. The save part becomes `MouseHorizontalAdornerControl`, in the field, the cast and the `TemplatePart` attribute. The toggle flips `IsAttached`. The paths come from `CIE1931DiagramUtilities`. The new usings for `Oblania.UI.UIControls` and `Oblania.UI.Utilities` bring these types in.

I could keep `PowerControl` and `SpectralTools` alive and only swap the data type. That leaves two adorner mechanisms and two path builders doing the same job, which is the drift I want to remove. The call shapes stay the same so the change is mechanical. The three path calls keep their argument lists, including the trailing `false` on the locus call. The data object keeps the same property names, except that the hex property is now `HexidecimalString`. That name matches the `_hexidecimalString` value in the colour-value class. I need to confirm that `WhiteColorData` exposes `CCT`, `UVDelta`, `UVPrimeDelta` and `RgbColor` with the same meaning. I also need to confirm that the new path methods take their parameters in the same order as the old ones. A swapped primary or corner would compile and draw the wrong shape.

The cast in `OnApplyTemplate` is a hard cast. If the control template still declares a `PowerControl` for `COLORPICKER_SAVE_CONTENT`, loading the template throws. So the XAML template probably has to change at the same time, and I need to check it. If the part is missing entirely, the field is null and `AdvancedButtonClick` would fault; that behaviour is no different from before. The class also carries a second `TemplatePart` attribute for the same name typed as `Control`. I leave it alone, but it is worth a look. I assume `IsAttached` has the same open/closed meaning as `IsOpen`, but I should check its default so the panel does not start open.

The hex path deserves care. The handler returns early on input it rejects and otherwise assigns the string. Whether `HexidecimalString` parses and normalises the same way as the old setter decides what `SelectedHexidecimal` shows afterwards. I should also check `UpdateColor` itself: it still builds a fresh `SolidColorBrush` from `RgbColor` each time, and that should not change.

Tests should check several things. One click on the advanced button flips `IsAttached` and a second click flips it back. Setting a hex string round-trips through `SelectedHexidecimal` and gives the same RGB as before. For a fixed canvas rectangle and fixed primaries, the selectable-area, black-body and locus geometries match what the old builders produced. Applying the template with the updated XAML resolves the save part without an exception.